Building a FactoryData from a string fails when the text has a trailing newline or blank lines, which is common for saved or copied factory data. Such input should load as normal, with the empty lines ignored, instead of throwing.

The FactoryData(string) constructor splits the input on '\n', splits each piece on '=', and builds a dictionary from the first and second element of each piece. An empty line, such as the one after a trailing newline, becomes a single empty string. Splitting that on '=' gives a one-element array, so y.ElementAt(1) throws before any parsing starts. Text ending in a newline is the usual case, so this breaks ordinary input.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to the newline split so empty pieces never reach the dictionary step. I could add a Where filter on the pieces instead, but the split option says the same thing more directly. It does not help with lines that contain only whitespace or '\r' from CRLF input. Those keep a '\r' on the values and still break on lines without '='. That probably needs a look separately. A test should show that input with a trailing newline and with blank lines between entries parses to the same HubCommand, CMPTypeID and Length as clean input.